The run-mode values are being renamed so the code uses the same names as the modes themselves: basic runs and weekly challenge runs. The match history summaries still use the old names. They must switch over without any visible change in what players see.

Right now the record summary writes the "MatchHistoryRunMode" line whenever `_record.RunMode` is not `GameRunMode.Normal`. `AppendWeeklyInfo` returns early unless the mode is `GameRunMode.Weekly`, and only then adds the weekly seed details. The live run-info builder does the same check against `POBSceneManager.CurrentRunMode`. Once the enum members become `Basic` and `WeeklyChallenge`, every comparison has to follow, or the build breaks. I am making a pure rename, not changing any logic. I could keep the old members as obsolete aliases with the same underlying values, but that leaves two names for one mode. It also muddies any switch, such as the one probably inside `LocalizeRunMode`.

One edge case needs a look. If saved match records store `RunMode` by name rather than by number, old history entries might no longer load as the right mode. The same goes for any localization keys built from the enum name. Tests should check three things: a basic record shows no mode line, a weekly challenge record shows the mode line plus its seed, and any other mode shows the mode line without weekly details.